The price-per-product UI test is unfinished. It writes a trace of the collected messages to a file under /tmp after nearly every step. When it clicks "Novo (F2)" with a product code, it never fills in or saves the registration form, yet it then expects a price of 12.5. The test should run the whole flow cleanly: create, edit and delete a price, and show the missing-product warning. It should leave no stray files. Unexpected message-loop exceptions should be recorded only while a test is being watched, not for the rest of the run.

Today the test class catches stray message-loop exceptions in a static constructor. It subscribes a handler to Application.ThreadException that adds "inesperada: …" to the shared Mensagens list. That subscription lives as long as the process. Vigia clears Mensagens and starts a timer that closes unattended message boxes, and SemInesperadas presumably fails the test if anything "inesperada" was collected. Because the handler is permanent, an exception raised after one test has finished still lands in the shared list. It can end up in another test's window or simply be lost, and it is never tied to the watch that should report it.

I want the handler's lifetime to match the watch. Vigia clears the list, builds a ThreadExceptionEventHandler and subscribes it. It then hooks the timer's Disposed event to unsubscribe that same delegate, so the test's vigia.Dispose() ends both the box-closing and the exception capture. I keep the delegate in a local so the removal matches the added instance exactly. I update the summary of Vigia to say that it now also captures exceptions left to the forms' message loop, since that duty moves there from the static constructor. Putting the subscription in each test by hand would be the other option the code suggests, but every test already calls Vigia and disposes it, so that is the natural scope.

There is an edge case. If a test throws before reaching vigia.Dispose(), the timer is not disposed and its handler stays subscribed. That is no worse than the current permanent subscription, and each Vigia call still clears the list first. If Vigia is ever called twice without a dispose in between, two handlers would add duplicate entries. Tests should pair the calls, and I'll check that the others do.

The price test itself needs repair. The many File.AppendAllText calls to /tmp/fin_step.txt are step-by-step tracing of Mensagens and must go. The flow also has a real gap. After typing the product code and clicking "Novo (F2)", no AoAbrir handler is armed for FPrecoProduto_Cadastro, so nothing fills txt_preco with 12.5 or presses "Gravar (F2)". The assertion on the grid's current VL_PRECO cannot hold. I'll arm AoAbrir before that click to fill 12.5m and click "Gravar (F2)", matching how the edit step already sets 15m and presses F2.

I'll also move the empty-product check. It currently runs first, expecting an OK box reading "Informe o código do produto!", before any product is typed. I'd rather run the main create, edit and delete path first. Afterwards I'll clear txt_produto, arm Mensagem(DialogResult.OK), click "Novo (F2)" and assert that the last message contains that text. Doing the validation last probably keeps a leftover message box from interfering with the forms that follow, and the order stays close to how a user would work through the screen.

The test should then pin down these points. Saving through the registration form puts 12.5 in the grid. Editing via F3 makes LanPrecoProduto.Buscar return a single entry with 15. Confirming deletion with F4 leaves Buscar empty. An empty product code produces the warning. Closing the form and disposing the watch leaves nothing unexpected, so SemInesperadas passes. No other file needs changing.